The player's money field is named `CaCash`. The UI has flag and colour arrays spelled `drawInsufficentFunds` and `insufficentColor`, and a private array named `tmSelcetedpos`. These misspelled or unclear names show up everywhere money is read or changed: the UI purchase checks, the bounty payouts, and many tests. That makes the code harder to read and search. The money field should be named plainly `Cash`, and the misspellings should be corrected. Behaviour must stay exactly as it is: same amounts, same insufficient-funds feedback. All callers and tests should keep compiling and passing.

Right now every cash read or write goes through `Player.CaCash`. In the UI, `CanBuy` compares `CaCash` against the cost. `TowerSold` adds the sell price to it. The upgrade path subtracts the cost from it, both in the `LiveGame` branch and in the local branch. The bounty loops credit `theBounty` to each non-null player through it. The insufficient-funds feedback sets `insufficentColor[player]` to red and `drawInsufficentFunds[player]` to true. The two sibling methods clear that same flag when they show "can't build there" or "tower in way". Nothing is wrong with the logic. The issue is the names: "CaCash" is an unclear prefix glued onto "Cash", and "Insufficent" and "Selceted" are typos.

I'm doing a straight rename rather than keeping `CaCash` as an alias property beside a new `Cash`. Two names for one value would leave the confusing one in circulation, and the project owns all of its callers. The same goes for the UI arrays. They are public fields that tests read directly, such as `game.ui.drawInsufficentFunds[0]`, so they get renamed in place with no forwarding member. `tmSelcetedpos` is private, so renaming it to `tmSelectedPos` only touches the UI class itself. I'll still search the class for every use.

The work is mechanical but spread out. Besides the UI class, there are several round and bounty files, each with an identical loop that credits `theBounty` through the old name. I should search the whole solution for `CaCash`, `Insufficent` and `Selceted` rather than trust my memory. Anything that serialises player state by member name, if it exists, would also need a look. The network packets appear to carry actions such as place, sell and upgrade, not the field name, but I should confirm that. The draw code that reads `insufficientColor` and fades it also needs updating.

The tests need the same update. The single-player tests assert starting cash of 225, or 450 in Freestyle. They check cash after builds, full upgrade chains, sells, attack upgrades, spikes and round bounties. The insufficient-funds test sets cash to 1000 and back to 25, and checks the renamed flag. The split-screen test checks each player's 1000 minus `ElectricTowerBase.Price`. The live-game tests track cash around place, sell and upgrade packets. All of these keep their expected values. Only the member names change.

One edge to be careful with is partial renames. A rename that misses a line in a rarely compiled configuration would break only that build. The compiler catches every missed public reference otherwise. Reflection or string-based lookups would not be caught that way, so the search has to cover strings as well.

No new test is really needed, since this is a pure rename. The existing suite is what pins it down. The cash arithmetic must hold: for example 500 minus 100, 100, 100 and 120 after four builds, 225 minus 100 plus 65 after a sell, and the per-difficulty bounty table. `drawInsufficientFunds[0]` must go true when a tower or upgrade can't be afforded, and cash must stay at 25 when that happens. If all of these compile and pass unchanged except for the names, the behaviour is preserved.